Every time the text of this control changes, it creates a font object to measure the text, and that font is never released. Typing or programmatic updates therefore keep piling up GDI font handles. The control also does not release the components it owns when it is disposed. Both should be released so that long-running screens stop leaking resources.

The valueChanged handler creates a "ＭＳ Ｐゴシック" 12pt Font on every call. It measures this.Text with TextRenderer.MeasureText. If the measured width plus the control's height is greater than the width, it sets ultraToolTipInfo.ToolTipTextFormatted to the full text; otherwise it sets it to an empty string. The Font is a GDI resource and nothing disposes it, so each text change leaks a handle until the finalizer happens to run. The simplest fix is to wrap the font in a using block and keep the measuring and tooltip logic exactly as it is. I could cache a single font in a field instead, but then it would need its own disposal, and the per-call cost is small.

The control also holds a components container, probably for the tooltip manager, and does not override Dispose. I'll add the usual Dispose(bool) override: dispose components when disposing and it is not null, then call the base. I should check that no designer partial already defines Dispose, or the build will break. A sibling control in the same namespace gets the same override. A test should confirm that the tooltip text still switches between the full text and empty around the width boundary.